The formatting and population code in this sheet class uses local names like `r`, `a`, `rr`, `orgLastCol` and `sp`. Those names hide what each range or value is: the per-period header row, the merged "Period N" title, the whole header block, the data body, the sheet's original last column, or a shadow price. Anyone changing the column layout or the shadow-price conversion has to work all of that out again from context. I want descriptive names throughout, matching the cleanup in the sibling sheets. The sheet must look and calculate exactly as it does today.

The header formatter loops over periods. For each one it writes `arrayHeaders` into row 3 at column `vectorHeaders.Length + arrayHeaders.Length * (i - 1) + 1` and merges a "Period i" title above it in row 2. It then draws thin borders around `A2` resized to two rows by the full header width. Those three ranges are currently `r`, `a` and `rr`, and none of those names says which part of the header it is. I'll call them `periodHeaders`, `periodTitle` and `headerRange`, after what they cover.

The body formatter reuses one variable, `r`, for four different ranges. The first is the full body from `StartRow` to `LastRow` across the used columns, which gets borders. The second is `A:E`, which gets interior colour 40. The third is the period data block from column 6 to `5 + numPeriods * 4`, which gets the "0.00" number format. The last is each shadow-price column at `9 + (i - 1) * 4`, which gets its conditional formats deleted and a non-zero highlight added. I could split these into four separate names. That would touch more lines, and the existing comments already say what the last two assignments target. Renaming the one variable to `bodyRange` keeps the reassignment pattern and makes clear that every target lies inside the body rows, so that is what I'll do.

In the period-sync path, `orgLastCol` is the used range's last column, measured before anything changes. It is compared against `5 + numPeriods * 4`. If it is smaller, the header is redrawn and `_isBusy` is set. If it is larger, columns are deleted from right to left down to that bound. The comparisons are strict on both sides, so an exact match does nothing, and that has to stay true. `originalLastColumn` reads better and stresses that it is a snapshot taken before deletion begins.

In the population loop, `sp` is the shadow price. It is taken from the last matching `MargCosts` row of type 2 (`CostDown`) or type 0 (`CostUp`), made absolute and divided by the period length. It is zeroed for an "OnOff" or "BV" port whose flow is under 0.000001 while the price is above 0.000001. It is then converted through `dbManager.Convert` using reciprocals and written to column `9 + 4 * (iPeriod - 1)`. The existing comment already says "shadow price", so `shadowPrice` makes the code match the comment. I must keep every expression identical, including the `1 / ...` reciprocal and the thresholds. Only the identifier changes.

Nothing outside these methods refers to these locals, so the rename stays inside this file. The sibling sheet classes are getting the same treatment in the same effort: the energy cost summary sheet gets `VectorHeaders`/`ArrayHeaders`, `titleCell` and `periodTitle`, and the multi-period results sheet gets `titleCell` and `optResults`. Where a concept is shared, such as `periodTitle`, I'll use the same name so the sheets read alike. I also need to make sure no new name collides with a member or with a variable in an enclosing scope, particularly `bodyRange` and `headerRange`.

There is no behaviour to assert beyond what exists already, so the check is that the generated sheet does not change. A test should format and populate a workbook with several periods. It should then confirm three things: the "Period i" merges and row-3 headers sit at the same columns, the borders and the colour-40 fill cover the same ranges, and the number format and non-zero highlight still land on columns 9, 13, 17 and so on. It should also check that shadow-price values match the current output. One more case should exercise the column-deletion path by shrinking the period count and confirming the extra columns are removed.